Filling the report crashes when the template file is missing from disk, or when totals are requested but no detail rows are supplied. The save dialog also offers a report-file (*.psr) format that users should no longer pick. The wanted outcome is for the fill to go on without crashing in these cases, and for the dialog to offer only text and Excel.

Today the fill routine calls spc.LoadDocument(tmpFile) unconditionally to reset any earlier fill. If that file is absent, the load fails and the whole fill aborts. I'll guard the call with System.IO.File.Exists so that a missing template just leaves the current document in place. ws is still re-fetched from sp.Document afterwards, which stays valid either way. Later, when list and bf are present, the loop over skip recomputes each listed total from detail, for example sum_ml as price minus cost. A null detail presumably throws inside those cases. Rather than guard each case, I'll skip the whole loop when detail is null, so bf keeps whatever the caller put there.

Separately, the SaveFileDialog filter loses the *.psr entry. FilterIndex 2 is 1-based and still lands on Excel, so it needs no change. Code that branches on the chosen index or extension probably still has a psr path, which needs a look. Tests should cover a missing template, a null detail with a non-empty skip, and the dialog defaulting to Excel.